When a new inspection (Begehung) is saved, the ID that AddBegehung returns can belong to a different row. It is read in a separate step after the insert, so another insert in between gives the wrong ID. Callers need the ID of the row they actually created.

Today InsertBegehung is a plain INSERT into MOD_VB_Begehungen. AddBegehung runs it through Global.DAL.sendStatement and then calls GetLastRowID to fetch the newest ID in the table. The two calls are separate round trips. If another session inserts a Begehung between them, the caller gets that session's ID, and anything it then attaches to the inspection is linked to the wrong record. Serializing or locking the two calls would be fragile. Having the statement return its own key with OUTPUT INSERTED.ID keeps the insert and its ID in one statement.

I add the OUTPUT clause before VALUES and run the statement with getScalarAllowNullParams. That call probably tolerates the DBNull parameters used for Erinnerung and the PKW fields. An empty result maps to -1, which fits the intent of the existing comment. The comments in AddBegehung need updating. I still need to check whether the table has triggers, because OUTPUT without INTO fails on a table with triggers. A test should insert two Begehungen and assert each call returns the ID of its own row.